Riders want to link their Strava account and have finished rides uploaded there, but the mod's settings have nowhere to point at the Strava service or to remember a linked account between sessions. Telemetry is also posted to an address fixed in code, so it cannot be changed without a rebuild. Separately, a freshly written settings file lacks the chat key entry, so riders cannot see or rebind it there. The settings should expose both service addresses as editable network entries with sensible defaults, persist a linked Strava account, and write the chat key with the other key defaults.

Today the configuration class exposes network addresses such as WorkoutLibraryURL and VersionFileURL as read-only properties that pull from the [network] section and URL-decode the value, falling back to a DEFAULT_ constant. When it builds a fresh settings file, it writes every default first and only then lets values from an old file override them, so a key that the old file lacks keeps its default. There is no entry for Strava at all, and the telemetry code carries its endpoint as a private constant, so an alternate host would mean recompiling. In the keys block, the chat key is never written, so a new ini has no ChatKey line even though the other bindings are listed.

The new Strava integration needs two things from here: a base address to build its authorize and token URLs from, and a place to keep the access token, refresh token and expiry once the rider grants access. I add StravaURL and TelemetryURL following exactly the pattern of the existing URL properties, with their defaults URL-encoded when written and decoded when read, so a hand-edited ini behaves like every other network entry. Telemetry then reads Config.TelemetryURL and drops its own constant; the API key suffix stays in the telemetry code.

For the account I use a separate [strava] section rather than mixing secrets-of-state into [network]. Reads return an empty string for the tokens and 0 for ExpiresAt when nothing is stored, so an empty access token means "not linked" and an expiry of 0 reads as already expired, which pushes the caller toward a refresh or a new link instead of a failed upload. ExpiresAt is Unix seconds, stored as a long, matching what the token endpoint returns. Tokens are written raw, not URL-encoded, since they are not addresses and nothing decodes them. A single SetStravaTokens method writes all three values together and calls Save immediately, because the token exchange finishes asynchronously after the browser redirect, possibly long after any normal save point, and a crash before the next save would otherwise lose the link. I deliberately leave the [strava] keys out of the defaults block: writing empty tokens there would be harmless, but they are state rather than preferences.

The chat key fix is one line in the keys defaults, using DEFAULT_CHAT_KEY; I still need to confirm that constant and its getter exist with the expected section and key name, or the written default and the read will disagree. Because old values are applied after defaults, existing users upgrading also gain the new network entries and ChatKey without losing their own settings.

Tests should pin down that a new ini contains StravaURL, TelemetryURL and ChatKey with their defaults, that an encoded custom URL in the ini decodes back to the original, that an old file lacking these keys gets defaults while its other values survive, and that setting tokens round-trips all three values and persists them across a reload, with empty/0 returned before any link.